The `RapidSetProcut` method takes a PascalCase parameter, `OperateInfo`, which breaks the camelCase convention used for parameters elsewhere in the DAL. Its XML doc tag carries the same name. Rename it to camelCase so the naming is consistent across the DAL. Behaviour must stay exactly the same.

`RapidSetProcut` takes `RapidSetProcutModel OperateInfo`. It serializes that object with `JsonConvert.SerializeObject` and posts it to "Print/RapidSetProcut". The capitalised parameter name reads like a property or type and does not match the other parameters, such as `token`. I'm renaming it to `operateInfo` in three places: the signature, the `<param>` doc tag, and the serialize call. That matches similar cleanups nearby, like `PageSize` becoming `pageSize` in `GetWithoutList` and the `mergeIotoTableId` parameter becoming `mergeIntoTableId`. I'm leaving the method name's "Procut" spelling alone. It is probably tied to the "Print/RapidSetProcut" route and to callers, so changing it would be a wider change.

The serialized JSON comes from the object's properties, not the local variable name, so the request body is unchanged. The existing comment about bypassing ModelConvertHelper stays accurate. C# callers that pass the argument by position are unaffected. Any caller that uses the named argument `OperateInfo:` would stop compiling, so I'll check for those. No new test is needed. Building the solution is enough to confirm the rename.